There is no test covering case-insensitive ordering in the fast, minimal product selection when the offline SQL CE access serves it. A company's products should be ordered by name ignoring case, so "sp-330P" comes before "SP-400M". This matters because users expect list order not to depend on letter case.

The minimal company-product query, GetProductsOfCompanyInLatestVersionMinimal, takes an orderFlags argument, and OrderByImportWithNameCaseInsensitive asks for name order ignoring case. The offline access probably serves this as a plain "order by Name" and relies on SQL CE's default collation being case-insensitive. Nothing pins that down today. If someone later moves the ordering into code with an ordinal comparison, or the collation changes, lowercase names would silently sort after uppercase ones. So I want a test against the real database file rather than a separate in-memory check, because the behaviour that matters is the database's collation.

In the fixture, the company c8096ce1-… has modules named SP-330P and SP-400M, which are already in order when compared case-sensitively. I rename SP-330P to "sp-330P" through a direct SqlCeCommand update before opening OfflineDatabaseAccess. A case-sensitive ordinal sort would then put "SP-400M" first, and a case-insensitive one keeps "sp-330P" first. The test asserts the exact sequence of names. The rename also checks that the stored case comes back unchanged.